Both places that open a PC/SC context for listing and watching NFC readers pass a bare 0 as the scope argument. That hides which context scope is meant and invites someone to "fix" it wrongly. The call should state its intended user scope by name, with reader behaviour unchanged.

Right now `List` and the polling loop below it each call `WinSCard.SCardEstablishContext` with a literal 0 as the first argument. In the Windows smart card API that argument selects the context scope, and 0 corresponds to the user scope. So the code already asks for a user-scoped context, but nothing at the call site says so. A reader has to know the API by heart to tell that the 0 is deliberate and not a placeholder.

I'll pass `WinSCard.SCARD_SCOPE_USER` in both calls so the intent is explicit and the two sites stay consistent. Since no other file changes, I assume the constant already exists in the `WinSCard` interop class. I still need to confirm that it does and that its value is 0, because any other value would quietly change which context gets established. Everything else stays the same: the early return of an empty list on failure, the 3-second retry delay in the loop, and the cancellation checks. A behavioural test isn't really needed here. If anything, a check that the constant equals 0 would pin down that the named scope matches the old literal.